Several Fdt interfaces, including IAuditTrail, ITrace, IPorts, IReporting, ICommandFunction and IStandardActions, need interactor wrappers so calls into them go through the interaction infrastructure like the other interfaces do. The InstanceCustomConfiguration interactor also needs to accept members declared in another file.

InstanceCustomConfigurationInteractor is a marker wrapper. It derives from Interactor<IInstanceCustomConfiguration>, implements IInstanceCustomConfiguration, and has empty AddEventHandlers and RemoveEventHandlers because it handles no events. It exists so the factory can produce a wrapper for that interface. I am adding wrappers for the other interfaces in the same style. Synchronous methods go through CreateSynchronousCallInteractor. Begin/End/Cancel pairs go through CreateAsyncCallInteractor, then CheckAsyncResult, EndXyz and Dispose. I want this class declared partial so another file can add members to it without me editing this one. Each part must not declare a different accessibility or base class, and no part may declare the event hooks a second time.

The Fdt.InteractionManagement.Properties import looks unused here and in several sibling interactor files, so I am dropping it. I still need to check that the build has no remaining resource references. Tests should confirm that each new wrapper forwards its arguments unchanged, that End calls dispose the async interactor, and that Cancel reaches the wrapped object.